Omron C-mode (Host Link) multi-frame traffic does not work properly. A long write sent over several frames does not finish correctly. The final frame lands at the wrong address, and the reply to an intermediate frame is wrong. Long reads also do not hand out their remaining frames when the host sends a bare delimiter. The simulator should behave like the real unit for split requests and split responses, so embedded hosts that split frames can talk to it.

When communication starts, cMultiLength1 and cMultiLength2 are set to the per-frame character lengths, four characters per word as read from GetPLCClassFrame for frames 1 and 2. Today they are set only inside the serial branch, after SerialOpen returns 0. The C-mode split-response handling depends on them, so if startup takes another path they stay at whatever value they had before. I will compute them at the top of the start routine, ahead of the Ethernet/serial branch, so every communication type gets them. It is a plain hoist, and the serial branch then just sets cBootFlag and cUpdateFlag.

Other places need changes too. In the WD handler, sAdrs should be taken from the command only for the first frame, so a one-word final frame keeps the address from the head frame. The continuation reply should become empty, because the delimiter is added at send time, not COMNewLine. The receive path should pass cMultiRcvStr to SetCommandData. The tests should start the form with unit 01 and a CR delimiter. They should check that a write split over several frames lands at DM0400 and at DM0410, and that a long RD returns 30 words first, with the rest coming back on a bare "\r".